On the main window, the title-bar help button does not give useful help. Clicking it should switch the tooltips and the help cursor on, and clicking it again should switch them off. Separately, the qID value read from the meter fails to convert once it exceeds a 16-bit integer. Negative numbers also lose their minus sign when rounded for display, so operators see wrong readings.

The form already has a tooltip mode tracked by iTool, with AddToolTips and RemToolTips to turn it on and off. The help button is not tied to it, though. Left alone, WinForms puts the form into its own help cursor mode and waits for a click on a control. I want one routine that flips iTool, adds or removes the tooltips, and sets Cursor to Help or Default. The button handler calls it and sets e.Cancel so the built-in help mode never starts. The HelpRequested path (F1) goes through the same routine. The designer probably still needs the handlers hooked up and the help button enabled, and that needs a look.

For qID, Convert.ToInt16 throws on values above 32767, so it becomes Convert.ToInt32. The qID field probably has to be declared as int for this to compile. In the rounding helper, the negative branch multiplies by -1 * tens. But tens is positive and Math.Round(value / tens, digit) already carries the sign, so the result comes out positive. Multiplying by tens alone fixes it. A test should check that a negative input rounds to a negative string, matching the magnitude its positive counterpart gives.